The pause menu's Init starts its fade-in by calling DOTween's UI module extension as a fully qualified static method, and the file also carries an unused `using DG;`. Tidy this so the fade reads like idiomatic DOTween, while keeping the 0.15s fade from 0 to 1 unchanged.

Right now Init sets `canvasGroup.alpha` to 0 and then calls `DG.Tweening.DOTweenModuleUI.DOFade(canvasGroup, 1, 0.15f)`. That is the extension method called in its static form. It works, but it is noisy and unlike the rest of Init, which uses short calls such as `Singleton<UIManager>.Instance.ZoomFrom`. The file already has `using DG.Tweening;`, so `DOTweenModuleUI`'s extensions are probably in scope and `canvasGroup.DOFade(1, 0.15f)` resolves to the same method. Once that call changes, nothing seems to need the separate `using DG;`, so I'll drop it.

Both forms bind to the same overload with the same target value and duration, and the reset to 0 stays in place, so every opening still fades fully from 0 to 1. There is one risk. If another `DOFade` extension for CanvasGroup exists somewhere in the project, the short call could become ambiguous, so the build is the real check. No other file changes. A quick manual open of the pause menu should confirm the fade still runs.